Building the print report fails to find the Master and Slave report templates when the program is started through a runtime host rather than as its own executable. The templates ship in the ReportTemplet folder next to the application, and report generation should find them there however the program is launched.

Right now masterTemplet and slaveTemplet are built from the directory of Process.GetCurrentProcess().MainModule.FileName, with "\\ReportTemplet\\Master.templet" or "\\ReportTemplet\\Slave.templet" appended. MainModule is the image that started the process. When the program runs under a host, such as a runtime launcher, that image is the host binary, not our executable. The lookup then points into the host's folder, where no ReportTemplet directory exists, and copying the templates to ~Master.tmp and ~Slave.tmp under ProjectInfo.ProjectPath cannot succeed.

Application.StartupPath is the directory of the application's own executable, so I'll use it as the base for both template paths. The appended relative parts and the target paths stay as they are. The Directory.CreateDirectory call just above still uses MainModule; it only creates a folder and doesn't locate the templates, so I'm leaving it, though it probably deserves a look later. The hard-coded backslash separators also still need a look on non-Windows runs.

A test should start the program through a host process and check that both template paths resolve under the application's folder and that the report is built.